When the user picks a different file format in the report output options, or changes the printer, paper or orientation in the print panel, the report already on screen stays as it was. It is no longer accurate, and nothing marks it as stale. Any of these changes should mark the shown report outdated and have it rebuilt, just as Regenerate does. That way, what the user sees and saves matches the current settings.

Right now the view model rebuilds only when the user clicks Regenerate, which raises OutdatedReportRebuildRequested. Nothing watches ApplicationContext.Options, and the print panel exposes no notification when its PrintOptionsViewModel changes. So a format or page-setup change leaves a stale report loaded with IsDirty untouched. I'll add a PageSetupChanged event on the panel view, raised from PrintOptions.PropertyChanged. In the constructor I'll subscribe to it through exportService.View, and also to Options.PropertyChanged, filtered to SelectedFileFormat so unrelated option changes don't trigger rebuilds. Both handlers go through one private helper. It sets IsDirty and raises the same event Regenerate uses, rather than a separate rebuild path.

There are two guards. With no report loaded there is nothing to mark outdated. While isRebuilding is true, the explorer may switch formats itself, or the panel may be reloaded, and the report being built already picks up the new value. Requesting again there would loop or pile up rebuilds. A test should check these cases: a format change with a report loaded raises the event once and sets IsDirty; a change to any other options property does nothing; changes with no report loaded, or during a rebuild, raise nothing; and a paper or orientation change in the panel also triggers a rebuild.